The data-transfer test covers only the clean path: the player types the right ID and password and the data moves. It never checks what happens on a wrong password. Players mistype passwords often. The test should show that a wrong password brings up "Check the ID and password." and is harmless, and that retrying with the right password still moves the data and leads home.

Right now the transfer test registers a transfer on a first run and reads the "NM" ID from its output. A second run then types that ID in lowercase with pass1234, confirms, and checks two shows. The first must contain "Your data was moved to another device.", and the last must contain scene: home and "Player Haru". Nothing exercises a mistaken entry, so a wrong password that locked the transfer or consumed it would go unnoticed. I want the mistake inside the same run, so I can prove the retry still works afterwards. A separate test would only prove that the error message appears.

So the second run first types pass9999, taps ok, shows, and taps Yes to dismiss the message. Then it enters pass1234 and carries on as before. That adds one more show, so every index moves up by one. shows[1] must hold Msg "Check the ID and password.", shows[2] the moved-data text, and shows[3] the home scene with the player name. I match the Msg label exactly so the assertion cannot pass on some other popup. I also keep the lowercase ID so case-insensitive ID matching stays covered. The "Yes" tap after the error probably closes that message box, but I need to confirm that in the transfer popup.